Across the view models, the result code of network requests is compared against several different success constants. These include Code.Succeed, NetCodeValue.SUCCESSFUL, HttpStatusCode.OK and ErrorStates.Successful_conn. The WeChat login and user-info checks should test success the same way as every other request. Then one success value governs all network results and cannot drift.

In the WeChat login view model, two requests decide on success. NetWeChatLogin stores the token and QR code URL, and NetUserInfo sets "登录成功", flips WeCharLogin and logs WeChatLogin. Both compare Code.Value to Code.Succeed, while the rest of the ViewModel layer is moving to a single NetCodeValue.Ok. The new adverts view model is already written against it. It is unclear whether Code.Succeed and the other constants all mean the same numeric value. If they differ, some checks are probably wrong today, and that is the reason to unify them rather than keep a local alias.

The change here is only the comparison. The logged value (int)UserInfoHttp.Code.Value still casts, so NetCodeValue needs to be an enum or something else that can be cast to int, and I still need to check that. The login, sign-up, transfer, message-polling and device-login view models change alongside, and any remaining uses of Code.Succeed elsewhere still need a look. A test should pin down that a response carrying the Ok code takes the success branch and stores the token and QR URL, and that any other code leaves WeCharLogin false.